The timeline builds rows per team, player and stat tag, but those rows don't follow the order set in each tag hierarchy's definitions. Rows should be sorted by each tag's configured timeline position, so the timeline matches how the hierarchy is set up.

I'm adding a static helper, GetTimelineTagOrder, next to the other TagDefinition extensions. It takes the hierarchies, a hierarchy id, a node id and a tag name, and returns the definition's TimelineIndex. To get there it flattens that hierarchy's Tags and picks the definition by NodeId first, then by Name. Matching on name as well matters because some tags carry no node id. Sport tags are one case: the player tags built from PlayerTagText only have a node id when PlayerNodeId is set. If no hierarchy or definition matches, or the hierarchy collection is null, it returns 0, so unknown tags fall to the front instead of throwing.

I'm taking the hierarchies as a parameter rather than calling the repository. That keeps the helper pure and easy to test, even though the repository is gaining a Get(hierarchyId) overload. The row-building code in the timeline assistants probably still needs to call this helper when it orders rows. Tests should cover four cases. An id match wins over a different definition with the same name. A name-only match works. A missing hierarchy returns 0. A null tagHierarchy returns 0.